The test suite asserts that a successful save reports "Saved", but the invoice and order screens now show their save confirmation in Arabic, "تم الحفظ". Every save-path assertion across the sales, quotation, order, representative, combination and point-of-sale tests therefore fails even when the save itself works. These checks should expect the Arabic confirmation, matching the Arabic validation messages the tests already check. The suite then tells real failures apart from a wording change, and keeps confirming that each screen truly saved before checking stock and database results.

Right now the tests drive a screen, call Ui.Save (or Ui.Seen.Last() / Ui.Seen.Single() when the save comes from a keypress or a Yes prompt), and assert that the captured message contains "Saved". The validation paths in the same tests already expect Arabic text. Examples are "يجب ان يكون مجموع المدفوعات النقدية والآجلة مساوية لصافي الفاتورة" and the stock-quantity warnings. So the UI talks to the user in Arabic, and the success message has probably been made Arabic too, as "تم الحفظ". Every save assertion now fails before it reaches whatever follows it, which in most tests is the stock and StockInvHead checks, and those checks are what actually matter.

The simplest fix is to swap the expected substring in each Assert.Contains to "تم الحفظ". I keep Contains rather than moving to StartsWith or Equal. The captured message may carry extra text around the confirmation, such as an invoice number, and Contains was already tolerant of that. I could add a shared constant for the confirmation text, but these tests write their expected messages inline everywhere. Staying consistent keeps the change small, although a single place to edit would make the next rewording cheaper.

This has to happen in every test file that checks a save. That includes this file, the helper that saves a purchase-type invoice and returns its head, the order/POS tests, the combination tests, the coffee-bar and customer-creation tests, the representative payment tests and the sale-point tests. Any other file still matching on "Saved" needs a look, because a missed one fails the same way. The assertions themselves are the test: after the change they should pass whenever the save succeeds, and the stock counts and head fields checked afterwards stay as they are.